The simulation's vocabulary has been renamed: zones are now Housing, Retail, Manufacturing and Office; densities run Single to Tower; facings start at North; the last tree species is a mixed stand. The tile atlas still uses the old names, so it no longer builds, and the atlas sheet must be drawn for the new zones. Map legends also need the water colour at a given depth to match what the ground shader draws. The map layers need one shared answer for how many pixels a map cell spans. Readers of bare-ground tiles should be told which number is the kind and which is the look.

Right now TileAtlas builds its sheet in loops over the old enums. Zone tiles are drawn for Residential, Solar, Wind, Water and Site. Empty-housing tiles run from Density.Tiny to Density.Skyscraper. Arrows start at Facing.NorthSouth and stop when the facing's int reaches 8. Forests run from Species.Pine to Species.Acacia, and Acacia takes a different leaf colour for each bump. ZoneTile and DrawEmptyHousing treat Zone.Residential as the one zone whose tier-0 tile depends on density. Those enum members are gone now, so all of these references have to move to the new names.

Most of this is a straight swap: Residential becomes Housing, the zone list becomes Housing, Retail, Manufacturing, Office and Site, the density loop becomes Single to Tower, the first facing becomes North, and Acacia becomes Mixed. A swap like that is only right if the order still lines up, and that needs checking. ZoneTile puts a housing density at column (int)density - 1, so Single must still be 1 with None at 0. The arrow loop counts on North being 0 and on eight values in a row. The leaf lookup reads leaf[(int)species - 1] for the single-colour species and leaf[bi] for the mixed one, so Mixed must still be last and Pine must still be 1. Zone.Index() * 4 + tier picks the column on row 1, so the new zones' indices have to stay inside the atlas columns. I'll check each enum's order, not just trust the names.

The legends need a new piece: a water swatch that matches the map. The ground shader shades water from ShallowColor to DeepColor. I'll add a helper that lerps between them with t = clamp((depth − 0.5) / 7, 0, 1), so depth 0.5 and below is pure shallow and 7.5 and beyond is pure deep. Integer depths from WaterDepthOf run from 1 (tile.X + 1), so no whole depth lands exactly on shallow, and depth 8 clamps to deep. Whether this really matches the shader's current constants still needs a look at the shader. If it doesn't, the legend will quietly drift from the map. I'm keeping it next to WaterBed so the two depth colour functions sit together.

The layers each work out how many pixels a map cell covers. In this flat frame a cell is exactly one tile, so I'll give that fact a name equal to TileSize instead of having each layer write 32 or TileSize itself. That keeps it to one value to change if the frame ever changes scale. I'm not making it a separate number, because it would then drift from the tile size.

BareGroundOf returns an unnamed (int, int)?. The doc comment says "ground 7, variant 0", but callers have to remember which field is which. Naming the fields kind and look changes nothing in how it is called by position, and callers that take it apart by position keep working. Its logic stays as it is: null above BareGroundRow and past the 24 drawn tiles.

Other files are moving at the same time: building kinds, HomeType, Wealth.High becoming Wealth.Mid, Ground.Grass becoming Ground.Plain, Terrain. This file only touches Zone, Density, Facing and Species, but the atlas has to build against all of them together. For tests, I want checks on ZoneTile for every housing density at tier 0, landing on row 4 at columns 0 up from Single. I also want the other zones on row 1 and Site on row 5. The water helper should return ShallowColor at depth 0 and DeepColor at depth 8 and above. BareGroundOf should undo BareGround for every drawn tile, and the pixels-per-cell value should equal TileSize.